When a merged export contains a nested family whose own template is written after the template of its host, for example a tank holding a ladder with no standalone ladder placed, the nested instance's pocs do not reliably point at the ladder template's pocs through templatepocid. It works only when a standalone instance causes the nested family's template to be written first. The link from a nested instance poc to its template poc should be correct whichever template is written first, so consumers of the exported file can resolve it.

XmlWriteTemplate writes each poc with the current _luid and only afterwards records it in _luidsMap under TPOCID plus the poc index plus the instance's UniqueId. WriteNestedInstances already handles ordering for the template itself. When a nested template has no luid yet, it reserves one under its TEMPLATEID key so the host can refer to it early, and XmlWriteTemplate reuses that key later. The poc keys get no such reservation. So when the tank's template is written first, its nested ladder pocs probably look up TPOCID keys that do not exist yet, and templatepocid comes out missing or wrong.

My fix is to reserve poc luids in the same place the template luid is reserved. Right after the template's luid, I take one consecutive luid per entry in the first instance's EndConnectors. XmlWriteTemplate then checks _luidsMap for each poc key: it reuses a reserved value or allocates a new one as before. This is what the code already does for the TEMPLATEID key, so following that pattern is more consistent than a second pass that patches templatepocid afterwards. The keys have to match exactly. The reservation uses pair.Value[0], the same first instance XmlWriteTemplate is given, so index and UniqueId line up. Using ContainsKey instead of a plain Add also keeps the later template write from failing on a duplicate key. The summary comment on XmlWriteTemplate should mention the poc keys as well.

The test should run both orders: a standalone ladder before the tank, and only the nested ladder. In both cases the nested poc's templatepocid must equal the ladder template's poc id. When the nested ladder is the only ladder, it is the first instance and so defines the template. Its poc direction is then the template's own, so inout is expected to be absent. With a standalone ladder first, inout is expected to be "out".